The upload test for FrmDRUpload stubs data under keys that no longer match what the form actually queries. It registers rows for "DailyDate", "iExchangeRate", "日报服务IP" and "日报使用中转", but the form's lookups go elsewhere. So the canned answers may never be used, and the test does not exercise the real upload path. The stubs should answer the queries the form really issues: the daily-report value row and the service-address system parameter. That way the test checks genuine behaviour again.

Today the test registers the report header, company, date, the DRSearch rows, material and department data. The form probably looks up its fake answers by a fragment of the SQL text. The date row with DailyDate, dCancelUploadDate and dUploadDate is keyed on "DailyDate". An exchange rate is keyed on "iExchangeRate". The service IP and relay flag are keyed on two Chinese parameter names. If the form reads the upload dates from COST_DailyReport_Value, and reads its settings from a 系统参数 table through a 参数值 column, those keys miss or match the wrong statement. The sibling test files show the same pattern: CollectTests is moving its iExchangeRate stub to COST_DailyReport_Value, and messages are now asserted as literal Chinese text rather than resource keys.

I will keep the date row's shape and values and register it under COST_DailyReport_Value. I will drop the separate exchange-rate stub, because that key no longer corresponds to a query here. The two parameter stubs become one 系统参数 entry returning the fake server address in 参数值. I am not adding a stub for the relay flag. That is only correct if the form treats an empty or same-table answer as "no relay", and I still need to check that in FrmDRUpload. It also needs a look whether one 系统参数 registration can answer every parameter lookup the form makes during btnReport.

The test should still pin down that clicking btnReport reaches the fake address and sends the expected payload. I also have to make sure no other upload test still relies on the old keys.